Several helpers and fields in the C++ module startup code have names that misstate what they do. FailInitializeAppDomain and FailRegisterUnloadEvents perform the work rather than fail. ShouldRunNativeExit gates native initialization. uninitializedCount counts initialized domains. The names should match the behavior so the startup and shutdown logic is readable and safe to change.

InitializeLanguageSupport first calls FailInitializeAppDomain. That sets a GC handle message and then runs InitializeDefaultAppDomain, so nothing in it fails. It then asks ShouldRunNativeExit before starting native init. That predicate returns true when per-process init is pending, or when native init has not run and __native_startup_state is still 0. So it decides whether native code needs initializing, not whether exit should run. Later it calls FailRegisterUnloadEvents, which registers OnAppDomainUnload. The counter uninitializedCount is decremented on domain unload and on a failed load. When it reaches zero, the default domain is torn down, so it really counts initialized domains.

I am renaming rather than restructuring. These become InitializeAppDomain, ShouldInitializeNative, RegisterUnloadEvents and initializedDomainCount. I am also replacing the raw 0 with __enative_startup_state.__uninitialized, and renaming the local flag to isLastDomain. Behavior must stay identical. Every caller and field reference across the partial class files needs updating together, and the odd Clear* helper names should follow the same cleanup. A test should pin down that first-load init, native init gating and last-domain teardown behave as before.